Probe calibration currently takes over the vertical scale. When the calibration dialog opens, the V/div on the active channel jumps to about 500 mV, and the offset and trigger level move to values chosen for a 0 / 3.3 V square. The user's V/div is then only restored to the nearest allowed value. The calibration should leave V/div alone, so the user picks a scale and probe setting that shows the square. While the dialog is open, it should only centre the offset at 0 and set an analog trigger level to 0. Both should be put back afterwards, and capture should keep running.

Right now the probe-calibration routine saves the active channel's offset and V/div. It sets V/div to FindNearestVDiv(500) and rebuilds the offset knob. It sets the offset to FindNearestOffset(-1650) so the middle of the square sits on the centre line. If channel 0 or 1 is the trigger source, it saves the trigger level and sets it to 1650, halfway up the square. The reason given is that at 0 V no edge crosses the level, so normal or single capture would wait forever. The start click then runs capture in auto mode for the dialog. Afterwards everything is restored to the nearest allowed values.

The trouble is that this ties the calibration to one assumed scale. The V/div is replaced rather than left with the user, and restoring it only to the "nearest allowed" value can shift what the user had chosen. The -1650 offset only makes sense on a scale the routine picked itself. I would rather the user choose the probe and the V/div, for example ×10 at 1 V/div, which fits the whole square. The routine would then only clear the offset and the analog trigger level to 0.

So I plan to drop the saved V/div and the FindNearestVDiv call. I keep saving the offset in save1 and still call SetupKnobOffset, then set the offset to FindNearestOffset(0). For an analog trigger source, the level is saved and set to 0, and other sources keep their level as they do today. A level of 0 sits at the bottom of the square, and the current comment says capture then never triggers in normal or single mode. That makes auto capture the case that matters. The capture-mode handling and its comment at the start click need a look so that what the comment says matches what the code now does. The savedDisplayMode local also looks unused, and I will remove it.

Edge cases: FindNearestOffset(0) may not land exactly on 0 on every range. On the range the test uses I expect it to be exactly 0, and the test asserts that. A trigger source other than channel 0 or 1 still leaves the level untouched. Restoring the offset after the dialog still goes through the nearest-allowed value of save1.

The test has to change to match. It should no longer set knobVDiv to 7 and press single, because the routine no longer forces a scale. Instead it clicks toolStripProb10x and sets knobVDiv to 1, keeping the start-up auto capture. It still nudges offset, rate and trigger level and sets up a pattern generator of its own. While the dialog is up, it checks these things:
- the captured analog data shows the square inside four divisions of the middle and off the ADC limits;
- logic bit 7 toggles;
- GoStat is 1;
- OffsetDbl[0] and TrigLevel[0] are both 0.

After OK it checks that these are all restored:
- vDiv, offset and AC/DC mode;
- sample interval and points per division;
- trigger level, GoStat 0, PGStart and PGEnd.

The knob-value check and the captureMode comparison go. V/div is not touched now, so comparing vDiv is enough, and this set-up no longer switches capture mode, so there is nothing to compare.

What the test should pin down is that the calibration shows the full square on a scale the user chose. It holds offset and analog trigger level at 0 throughout the dialog, and it returns every setting it touched, plus the pattern generator set-up, to what it was before.